The chocobo dungeon bag can be rearranged, equipped from and emptied only through long taps and drags: moving an item to another cell, dropping a weapon on a party member's slot, or dropping an item on the dust box and confirming. None of these paths is exercised by the test suite, so a regression in the touch handling or in the swap, equip and dump requests would go unnoticed. I want an end-to-end test that drives these gestures and checks both the requests sent and the resulting bag and party state. The existing item-pickup test must also agree with the bag's current starting contents.

The existing chocobo item test walks onto a tile, picks up the item under the chocobo, and then uses the first item through the shortcut. It waits for `ChocoboCommon.ItemData.Count` to reach 2 after the pickup and 1 after the use. To test equipping I need a weapon in the bag from the start, and I expect it to be `cw1` sitting in the third cell. That is one more item than the old counts allow for, so they move to 3 after the pickup and 2 after the use. The rest of that test stays the same: the `x` field check on `chocobo/get_item` and the `ci1` check on `chocobo/use`.

The gestures themselves are a press held long enough to count as a long tap, a move over the target, and a release. The swap and the equip follow the same pattern, so I factor it into a small `Drag` helper. It records how many requests have gone to the given path, then sends down, 45 frames, move, a few frames, up. It waits until exactly one more request has gone out and `API_Access.AccessSemaphore` has cleared, then lets a few more frames pass so the reply is applied before anything is asserted. I don't just wait a fixed number of frames because the request goes through the async API layer, and a fixed wait would be fragile.

The new test boots the host, enters the floor, and opens the bag through `pushBoxButton` on the item UI. It drags the libra from the first cell to the second. Then it checks that `chocobo/swap` carried `bag_index` 1 and that `ItemData["ci1"].BagIndex` is now 1. Next it drags the sword onto `memberItemTouch0/slotTouch0` and checks three things: the `item_id` of `chocobo/equip`, that `PartyData[0].Item[0]` holds `cw1`, and that the cell's equip mark is active. Which mark index belongs to which cell after the swap is something I'll confirm when the test runs.

The dump can't use the helper. It only sends after a confirmation, so I script the gesture directly and then click `UtilityWindow/Button1`. I wait for a single `chocobo/dump` and for `ci1` to be gone from `ItemData`, then check the `item_id` field. Between them the assertions cover the requests sent, the local data updated from each reply, and one visible UI effect.